In the guild job control UI, the loop that builds the per-job title items names one of its instantiated objects `item2`. The name says nothing about what the object is, so the loop is harder to read and maintain. The object should get a descriptive name, with no change in behaviour.

For each job info, the loop builds two title items. The first becomes a member title controller, gets initialised with the job type, registers `OnTitleItemClick` and goes into `m_memberTitleItemList`. The second is a fresh instance of `m_titleItem` placed under `m_jurTitleSrContent`. Its `GuildJobCtrlTitleItemController` is initialised and added to `m_jurTitleItemList`, but it gets no click handler. That second instance is the one named `item2`. Several other UI files use the same kind of numbered names, and they are getting descriptive names in the same cleanup.

I will rename the variable to `titleItemObj`, which says it is an instantiated title item GameObject. It is a local variable used on three consecutive lines, so nothing outside the method refers to it. Declaration order, parenting and initialisation stay exactly as they are. No test needs to change. The only check is that the project compiles and that the jurisdiction title list still fills with one initialised item per job.